The test methods in the round tests, and across the other test classes, begin with journey codes such as J4_ through J12_. These codes point to a numbering scheme that nothing else in the project explains. They clutter test output and make names harder to scan, and they go stale whenever journeys get renumbered or regrouped. The tests should be named only for the behaviour they check, for example StartRound_OpensHudWithOpeningRowsAndFires. The descriptive part of each name and the behaviour of every test must stay exactly as it is. Any doc comment that cites these codes should drop them too.

Right now every [Fact] in RoundTests carries a prefix: J4_StartRound…, J5_Aim…, J6_Play…, J7_Rewards…, J8_Danger…, J9_Fail…, J10_Revive…, J11_Pause… and J12_Settlement…. Each prefix is followed by a name that already says what the test covers, so the code adds nothing a reader can use. The same pattern runs through ScreenTests, RulesTests, FrameworkTests and TweenTests. The ScreenTests summary comment even lists "(J1-J3, J13-J18)". Some codes span classes. J12 shows up in both RoundTests and RulesTests, and J13 in both ScreenTests and RulesTests, which shows the numbering tracks some outside grouping and not the test layout.

I'll strip the J-number prefix and keep everything after the first underscore unchanged. I won't rename the tests further or regroup them into nested classes. The remaining names already follow an Area_Behaviour shape, and keeping that shape means a search for "Settlement_" or "Upgrades_" still finds related tests across classes. Only method names change. Bodies, [Fact]/[Theory] attributes and InlineData stay as they are. The ScreenTests summary also loses its parenthetical code list.

I need to check for collisions. Dropping the prefix could in theory leave two methods in one class with the same name. Within RoundTests every remaining name is distinct. In the other classes, related tests already differ after the prefix, for example the two Language_ tests in FrameworkTests and the two in RulesTests. I'll also search the project for any runner filter, CI script or traits that match on "J" names. Something probably depends on them, and that would need updating. No new test is needed. The check is that the suite discovers and runs the same number of tests under the new names.